After Platform.Start(), asking the ServiceRegistry for IFacebookService returns nothing, while the other native-backed services are available. Callers have to build and register the Facebook service by hand. It should be available after startup in the same way as the rest.

In Start, every native-backed service is registered with ServiceRegistry by wrapping the handle returned by BFCoreGetService(X.ServiceId). The list ends with SocialPersonCacheService, and then s_started is set. The Facebook service is missing from this list, so ServiceRegistry.GetService<IFacebookService>() has nothing to return unless a caller registers an instance itself. The fix is one more Register<IFacebookService> call built from FacebookService.ServiceId, plus the Dalrovik.Platform.Facebook using. It follows the same pattern as its neighbours, which is better than making callers wire it up.

Once Facebook is resolvable after startup, its Me-style properties can run when no one is logged in. GetMe can then return null, so reading PersonId and Alias needs a null guard. The GameCenter equivalent needs the same guard. The tests should move from building services around a fake pointer to calling Platform.Start() and resolving through the registry. One test should check that IFacebookService is non-null after Start, and one should check that a logged-out Me gives a null id rather than throwing.